The protected Dispose(bool) overrides across the PCAutoSave classes take a parameter named `t`. That name says nothing and does not match the usual .NET dispose pattern, which is confusing for readers and for anyone deriving from these classes. The parameter should carry a meaningful, conventional name everywhere, and behaviour should not change.

In this file there are two classes with `protected virtual void Dispose(bool t)`. The XML doc already explains the meaning. True means an explicit release of managed and unmanaged resources. False means a release from the finalizer, unmanaged only. The name `t` conveys none of that. The body branches on `t == true`: one class calls IMP(), and the other clears m_History without disposing the records. The same single-letter name appears in several Util classes, some with empty bodies. Renaming it to `disposing` matches the standard pattern and the doc text.

Only the name changes. The signature's type, the virtual modifier and the logic all stay the same, so overrides and callers that pass the argument by position are unaffected. I still need to check for any override or call that uses the named argument `t:`. The `<param name>` in each doc comment must be renamed too, or documentation warnings will appear. No new tests are needed beyond confirming the build and the existing dispose behaviour.